When the Efsta service returns a body that is not valid JSON, the generic call helper quietly hands back a default response. Callers then fail later with unrelated errors. GetEfrCfgUrl, for example, dereferences RN_TT on a null probe result and throws an opaque null-reference error. A reply that cannot be parsed should instead surface at once as the device data-exchange error, so operators see a meaningful failure. That way no caller goes on working with an empty result.

Today Call<TResponse> logs the request and tries to serialize the DTO. It posts the request and runs TryParseJson on the response, then returns whatever ended up in the out parameter. Both the serialization error and the parse error are collected and ignored. So a malformed reply yields default(TResponse) and nothing is reported. GetEfrCfgUrl shows the consequence: it negates RN_TT on the probe's ConfigurationCompletion, and a null result turns into a null-reference exception far from the real cause. I want to check TryParseJson's boolean result and throw a DeviceException carrying EfstaFrResources.EfrDataExchangeError when parsing fails. That makes parse failures behave like a device fault the front end already knows how to report, rather than leaving every caller to null-check. Serialization failures stay ignored, because GET and bodiless calls pass a null DTO on purpose. Network failures still throw from PostRequest/GetResponse as before.

Edge cases need a look. An empty body, or a reply for an endpoint where a caller was happy with default, will now throw. So I should review callers that may rely on that, probably ones that treat a missing response as "nothing to do". I also need to update the doc comment on Call and the comment in GetEfrCfgUrl. A test should feed a non-JSON reply through Call and assert a DeviceException with the data-exchange message. A valid reply should still deserialize normally.